The data-preparation tests only pass on machines whose decimal separator is a point. On a German locale, which uses a comma, the test fails because of how the fixture input and the expected value are formatted. The tests should pass under whatever culture the machine runs, following the same number formatting as the code under test.

The helper that builds the input file writes each hourly value with ToString(CultureInfo.InvariantCulture), so 1.5 always lands in the file as "1.5". The assertion on line 12 of the output also hard-codes "20000601;10;1.5". The preparation code probably reads and writes numbers with the current culture (CStr/CDbl-style conversions). Under a comma-decimal culture it would then misread "1.5" on input, or produce "1,5" on output, and the test breaks.

I'm aligning the test with the current culture instead of forcing invariant formatting into the production path. I write the values with CStr and build the expected string as "20000601;10;" & CStr(1.5). The round trip then holds in any locale. Pinning CurrentCulture in the test would be the other route, but it would hide how the tool actually behaves for its users. The integer cases such as "0" are unaffected. The test should still check that the fractional value survives the round trip unchanged. Other tests in the project that hard-code decimal strings probably need the same look.